Offline mode returns the wrong data for anything fetched by id. Once the network drops, asking for a particular asset, ticket, channel node, channel node path, experience channel, collection page or collection's items can return whatever the last request of that kind cached, not the entry for the id asked about. Items never loaded should come back empty instead of crashing. A cancelled or timed-out request also marks the whole add-in as offline, although the network may be fine. Cached results need to be kept per item and per page, and connectivity should be marked lost only when the connection really fails.

Every API method here goes through DoRequestAsync. When that helper catches a NetworkException, it sets IsNetworkConnectivityAvailable to false, logs the error, and returns _apiCacheManager.RestoreFromCache<TResult>(methodName). The methods that fetch one thing by id pass no name of their own. These are GetAssetAsync, PollingTicketAsync, GetChannelNodeAsync, GetChannelNodePathAsync, GetUrlForExperiencesChannel, GetCollectionItemsCountsAsync, GetMyCollectionsIdAsync and GetCollectionAssetsAsync. So methodName is probably filled in from the caller's member name, which gives one cache slot per method. Asset 1001 and asset 1003 then write to the same entry, and offline, asking for 1001 can return 1003. Collection pages and collections' items collide in the same way.

The fix is to pass an explicit cache key that includes whatever makes the request unique. For single items that is the method name plus the id. For GetChannelNodePathAsync it is the channel id plus left. For GetMyCollectionsIdAsync it is the page number. GetCollectionAssetsAsync needs both the collection id and pagingParams.PageNumber, because two collections can share a page number. I build the key from nameof(...) so it follows renames. I could have let DoRequestAsync build the key from the request URI, but the URI can carry query strings and paging that don't need to be part of the identity. An explicit key also keeps each call site's intent readable. I still need to check that every DoRequestAsync overload used here, with and without a token and paging params, accepts the name as its last argument.

With per-id keys, a cache miss becomes normal: an asset never viewed online is simply not there. RestoreFromCache then probably returns null. GetCollectionItemsCountsAsync currently dereferences result.CollectionItems without a check, so it would throw. Instead it returns null when there is no result. In GetMyCollectionsIdAsync the page loop reads pageResult afterwards, so a missing page falls back to an empty PageContent<CollectionDataObject>. That way the loop sees no items rather than a null. GetCollectionAssetsAsync already returns result?.Items. The single-item methods pass their result straight through, so callers receive null and may need a look.

The second problem is in the NetworkException handler. At least two DoRequestAsync variants flip IsNetworkConnectivityAvailable to false on any network exception, including one that wraps a TaskCanceledException from a cancelled token or a timeout. That state then stops later requests from being tried. I change both handlers to flip the flag only in three cases: there is no inner exception, the inner exception is not a TaskCanceledException, or its message equals Resources.ConnectionErrorMessage. The last case probably means the rest client reports a real connection failure through a cancellation. The handlers still log the error and restore from cache in every case.

One edge case: whether a cancellation counts as a lost connection now depends on the message text matching Resources.ConnectionErrorMessage exactly. If the rest client words it differently, a real outage shows up only on the next non-cancellation failure. The PollingTicketAsync key includes the ticket id. A polled ticket offline therefore returns the last state seen for that ticket, which is what polling wants.

The test should load collections, assets of two collections and two assets while online, then go offline. Offline it should check that the collection list and collection 702's page come back with the same ids, and that GetAsset("1001") returns 1001 and not 1003. It should check that GetCollectionItemsCountsAsync for 703, whose count was never loaded, returns null instead of throwing. After api.Reset, which probably clears what was cached, GetMyCollectionsAsync should come back empty. Connectivity should still report false throughout.